The player-attacked panel script uses confusing local names. In PlayerAttacked the fetched image is called `template`, the same name the pooling code uses for the prototype it clones. In the pooling method the new component is called `mscript`, which is unclear. Give them clear names without changing behaviour.

PlayerAttacked calls GetTemplate, gives the result a random anchored offset (Random.Range(-100, 100) on each axis) and calls Show on it. The local holding that result is named `template`. That is misleading, because in the pooling method `template` refers to the prototype whose position, parent and scale each clone copies. It is probably a field, so the local also shadows it. A reader could easily think PlayerAttacked moves and shows the prototype itself, not a pooled instance. In the pooling method, the component taken from the new child is named `mscript`, which says nothing about what it holds.

I am renaming both locals to `image`, since each is a PanelPlayerAttackedImage. They live in separate methods, so the shared name does not clash. This is rename-only: the offset range, the parent and scale copying, and the add to listTemplate stay exactly as they are. Nothing outside these methods refers to the locals, so no other code needs to change. A behavioural test is not needed. The script only has to compile, and an attack should still show an offset image.